The storage tests leave the buy flow untested. Nothing checks that a purchase request carries the item id, a quantity of one and the optional vendor token. Nothing checks that the buy callback runs with the storage unlocked, for both a successful and a failed response, so that a successful answer can merge the returned player. The serialize round-trip test also compares entities only through their own Serialize output. That can hide fields the serializer drops on both sides. Both gaps should be covered.

Today the round-trip test takes every IList property of MsStorage and casts each item to SerializableEntity. It maps each item through Serialize and compares the two lists of strings. If an entity's Serialize leaves a field out, the source and the copy produce the same string and the test passes, even though the field is lost. I want a structural comparison of the actual objects instead. xUnit's Assert.Equivalent with strict set to true walks the public members of both lists and fails on any mismatch. I keep the Assert.NotEmpty guard so an empty list still fails rather than passing trivially.

For Buy there is no coverage at all. The test sender needs a way to answer a BuyRequest with a canned BuyResponse; the helper gets a Bought field and routes BuyRequest to it. In the test I make two calls: one with a success response carrying a player with HC 90 and SC 400 and the BalanceInfo rules, and one with a failure message. The callback records the success flag and whether storage.IsLocked() is true at that moment. On success it calls SetPlayer with the returned player and rules.

The test should pin down four things. The first sent request has shopItemId 1, Quantity 1 and the given VendorToken. Both callbacks see an unlocked storage, in order success then failure. The original player object ends with HC 90 and SC 400, showing the merge reached the held player rather than replacing it. The storage is unlocked at the end. The second call passes no token, so the default parameter path gets exercised as well.